The SQL tokenizer has no handling for PostgreSQL dollar quoting. A routine body written as AS $$ ... $$, or with a named tag as $fn$ ... $fn$, gets split into many separate tokens, so the statements inside the body are parsed as if they were top-level script. The tokenizer should read the whole dollar-quoted span as one string literal. A span that is never closed should be reported as a syntax error.

At present a "$" is only treated specially when the next character is a word character. In that case it starts the same kind of token as "@" or "#", so "$tag$" gets cut up and "$$" is not recognized at all. I will add a branch before that one. It tries an anchored regex, \G\$(?:[A-Za-z_]\w*)?\$, at position i. On a match it finds the next occurrence of the exact tag, compared ordinally, and emits a single String token that runs through the closing tag. If no closing tag exists, it throws SyntaxErrorException with the tag at the opening position. Anchoring with \G and calling IsMatch/Match with a start index keeps it from matching further along the text. An identifier-like "$1" still reaches the old branch, because a tag cannot start with a digit.

The parser also needs a change. ParseRoutine currently takes everything to the end of the batch, or to the next CREATE of a routine, view, schema or database, as the body. When the token right after AS is a String, it should stop after one statement. A trailing LANGUAGE clause probably still needs a look. Tests should cover $$ and $tag$ bodies that contain semicolons and quotes, a tag that differs from the closer, an unterminated body, and parameters like $1.